The service request page has three problems around custom fields and new requests. When a request is started from a predefined template, the template's custom fields do not show up on the new request, even though they appear to be copied. Once the page has loaded, the buttons and links in the custom-field grid do nothing on postback. And if the company or SLA list comes back empty, preparing a blank request can fail. I want template custom fields carried over, the custom-field grid to respond to clicks, and a blank request to load even when these lists have no entries.

On the first GET for a template-based request, Page_Load deletes the current agent's Attribute rows for the module with EAModuleID 0. It then copies the template's attributes into EAModuleID 0 for that agent, and only after that calls ClearDirtyData(). ClearDirtyData probably removes this user's unsaved custom fields, which are exactly the EAModuleID 0 rows. If so, it wipes out the rows just copied in, and that is why template fields vanish. The fix is to clear first and copy second. Because ClearDirtyData already drops those rows, the separate EADelete call does the same job and can go. I still need to check that ClearDirtyData does not also reset something the insert depends on.

The grid problem comes from the early exit. On postback Page_Load returns at once, but the custom-field grid builds its columns in code. Those columns are not recreated, so their commands have nothing to fire against. I call BindData() before the postback exit so the columns exist when events are dispatched. Everything else still runs only on the first GET, so LoadLists and ClearIncident keep their current behaviour. One risk is that rebinding on every postback might discard grid edit state, so BindData needs a look to make sure it binds the grid in a way the event handlers can still use.

In LoadLists, only ContactID and CauseType get a single blank item when they are empty. ClearIncident writes the first item of CompanyDropDownList and SLA as well, so an empty result for either of those probably throws. Rather than add two more nearly identical lines, I loop over all four as ListControl and add " " to any that has no items. That keeps the rule in one place.

Tests should cover four things. First, opening a template with custom fields leaves those attributes under EAModuleID 0 for the current agent, and leftover unsaved fields from earlier are gone. Second, grid command buttons raise their handlers on postback. Third, a first load with no companies or SLAs reaches ClearIncident without error. Fourth, the ordinary load of an existing request, through LoadServiceRequest, behaves as it did before.